Two terrain tests in JobTests pass for the wrong reasons. The level-delta check only looks at one TerrainComp, found by a hand-written position-and-heightmap filter, so bad deltas in any other compiler go unnoticed. The paint check only gets a heightmap tile when the player is on the negative-x side. Both tests should check the real state wherever it lands.

The first test does 20 strokes and then picks exactly one TerrainComp with Single: the one whose transform sits at (-32, 0, -32) and for which Heightmap.GetHeight succeeds. It checks only that compiler's m_levelDelta against the 8f bound. That ties the assertion to one tile layout. If the strokes touch more than one compiler, the others are never checked. If no compiler, or more than one, matches that exact position, Single throws, and the test fails on setup, not on the property it means to test. What I want is simpler and stricter. Read m_levelDelta through AccessTools from every TerrainComp in the scene, flatten the arrays, and assert each delta has an absolute value of at most 8f. An empty scene would pass trivially, but the earlier asserts already require that terrain and proxies exist.

The paint test picks its tile only when host.Player.transform.position.x < 0f and otherwise sets it to null. On the positive side it would fail with a null dereference at WorldToVertex, which hides what actually went wrong. The tile should simply be the first Heightmap whose IsPointInside(host.Aim, 0f) is true, whatever side the player is on. The test still pins that the paint mask's red channel at the aimed vertex is 1f.